The interpolation code in the top-down editor's timed events casts `Duration` to float explicitly in every division, even though the numerator is already float. This adds noise to already dense expressions. The wanted result is tidier arithmetic in the alpha and position interpolation. Every computed value must stay exactly the same, because editor playback depends on these results.

In `InterpolationForTime` and in the position interpolation, the elapsed time `(float)(time - this.StartTick)` is divided by `(float)this.Duration`. The left operand is already float, so C# promotes `Duration` on its own, and the second cast only repeats that. I plan to drop the cast on the divisor only and keep the cast on the numerator, which is the one that forces floating-point division. Removing both casts would quietly turn this into integer division and collapse every fraction to a whole number. Before relying on this, I need to confirm that `Duration` is an integer type. If it were a double, the quotient would widen to double, and the `(int)` truncation of the X and Y positions could round differently.

Nothing else in the interpolation changes. A zero `Duration` still divides by zero in floating point, as the existing comment warns. Times outside the event still extrapolate, since there is no clamp. The `delta` local in `InterpolationForTime` appears to be unused, but that is separate from this tidy-up. A test should compare positions and alpha values at the start, middle and end ticks, and at a tick beyond the end, against the current results.